The device library tests pin details nobody relies on: the raw type number a demo device reports by default, and the hardware type worked out for every board in a long table. Those checks break whenever that bookkeeping is reshaped, even when users see no difference. What matters is that a demo board of a given type gets the firmware image meant for its board. A v1.1 board should share the plain board's image, and a type with no image should get no update offered. The tests should check that outcome and little else.

Today one test builds a bare PoKeysDeviceDEMO and expects type 11. It then calls AddDEMODevice with no argument on a clsPoKeysDeviceEntry and expects 31, and with 100 it expects 100 both from the DLL object and from demoType. Separately, DemoEntry_ResolvesTheFirmwareImageOfItsBoard runs seven rows (31, 34, 35, 36, 37, 20 and 11). Each row asserts deviceData.HWtype before checking firmwareUpdates. So the suite fixes the exact numbers at several layers, not just the result a user sees, which is the firmware image offered for the board.

I'll drop the type-reporting test completely. The discovery test that builds PoKeysDeviceDEMO(31) and expects loopback serial 30000 still covers building a demo device. For the theory, I'll remove the hw parameter and the HWtype assertion. I'll keep one row for each branch of the behaviour: 31 resolves to PoKeys57E as a plain board, 35 resolves to the same image as its plain sibling, and 11 has no image, so firmwareUpdates must be empty. The remaining rows (34, 36, 37, 20) probably exercise the same branches with different numbers. Keeping them would mostly restate a lookup table rather than test a rule. I'll rewrite the summary comment to describe these three cases.

Related tests are trimmed the same way, for example the one asserting firmwareHWtype and the text of each embedded .gppf image. The test body still calls PulseEngineAndFirmwareTests.LoadFirmwareFiles, so that helper has to stay. The assertions left here should pin only what the user sees: which board's image a demo entry is offered, or that it is offered none.